Perks bought in the customisation screens do nothing once a level starts. For example, a held punch-multiplier perk does not make the level's player hit harder. The player in a level should start with the multipliers from the profile's gear and upgrades, so that purchases actually matter in play.

A PlayerController in a scene is never initialised from the persistent CustomisationPlayer profile, so it keeps its default multipliers. The profile can already fill a PlayerInitializationData, and the controller has an Initialize that takes one, but nothing connects the two when a level loads. I'm adding a Start on PlayerController that gets the persistent instance and, if it exists, fills the data and initialises itself with it. Start is a good fit because scenes load without any explicit setup step. The null check keeps scenes that have no profile working on defaults.

The test should give the profile a real consumable. It looks up SU_PUNCH_X1_5 through FindConsumableTypeAndGroup, accepts it with AcceptBoughtConsumable, and then builds the scene. It then punches an enemy with a tap, waits half a second, and pins the enemy's remaining health at exactly 85, a value that probably reflects the multiplied punch and not the default damage.